Every time the engine raises a property change, the control subscribes to the form's size-changed event again. The handler then runs once per accumulated subscription on each resize, wasting work and possibly causing repeated layout effects. The control should subscribe only once.

Today OnEnginePropertyChanged sets _attachedSizeChanged to true inside the LockObj lock and then unconditionally adds OnSizeChanged to Engine.Form.SizeChanged. The flag gets set, but nothing ever reads it there. So N property changes produce N subscriptions, and a single resize invokes OnSizeChanged N times. The fix is to test the flag first and only subscribe when it is false. Doing the check and set under the existing lock keeps two concurrent property-change callbacks from both passing the check.

One edge case still needs a look. If Engine.Form can be replaced on a later property change, a once-only flag would leave the new form unsubscribed. I should check whether anything detaches the handler or resets _attachedSizeChanged. A test should raise the engine property change several times, then trigger one form resize and assert OnSizeChanged ran exactly once.